The main application object in DordeTor gets its services through its constructor, but it has no way to tell whether the device is online. Code that relies on it needs network connectivity status alongside the other injected services.

The constructor takes a long list of collaborators: data model, DordeTorApi, sync managers, events, GalbeVan, the push operation driver and the browser service. It stores each in a property or field, then builds the Projects collection and sets Analytics. Nothing in that list reports network state, so any logic here that should change when offline has nothing to ask. I'll add an INetworkStatus parameter after IBrowserService and assign it to a NetworkStatus member. That follows how GalbeVan and OperationDriver are stored. Reaching for a static or global connectivity check instead would break the constructor-injection pattern the class already uses, and it would make tests harder.

The NetworkStatus property probably has to be declared elsewhere in the class. Every place that constructs this object needs the extra argument, either through DI container registration or by hand in tests, and those call sites still need a look. A test should confirm that the injected instance is the one exposed through NetworkStatus.